The batch-average calculation and the statistics-table lookup in the strength batch evaluation misbehave. The mean is divided by a count that may not match the number of summed area strengths, and sample sizes under 5 produce a negative table index. Both should give correct, in-range results.

The batch mean dbBatch is currently computed as dbSum / nAreaCount, but the sum probably runs over the values in sAreaStren. If nAreaCount differs from sAreaStren.Count, for example because some areas were excluded or the two are counted differently, the average is wrong, and a zero nAreaCount would divide by zero. Dividing by sAreaStren.Count ties the divisor to the collection actually summed. The nAreaCount < 10 check below stays as it is, because it still governs the minimum-area warning. I should still confirm that dbSum is indeed the sum over sAreaStren.

In the table lookup, nCount is reduced by 5 so that a sample size of 5 maps to entry 0, and sizes above 100 are clamped to the last entry. Nothing clamps the low end, so a size below 5 gives a negative index and likely an out-of-range exception. I add a floor at 0, mirroring the existing upper clamp, rather than rejecting small samples. Tests should cover sizes 3, 5, 10 and 101, plus a case where the area count and collection size differ.